The research tests find the research job with the bare number 20 (`j.type == 20`). The same kind of magic number is spread across other test files: hospital jobs, alliance ranks, store item ids. A reader can't tell what 20 means. If the server ever renumbers job types, these tests would quietly look up the wrong job. The tests should refer to the job type by its meaning, using the name the game server already defines for it.

Three places in the research tests look up `P(h).Jobs.First(j => j.type == 20)`. One starts research and checks the status becomes 1. One cancels and checks the status returns to 0. One hits an unmet requirement and checks the status stays 0. The 20 is only readable if you already know the server's job numbering. I'll use the server's own name, `GameServer.CityJobs.RESEARCH`, rather than a local constant in the test class. That way the tests follow the server's definition instead of duplicating it, and a renumbering can't leave the two out of step.

This is part of a wider cleanup. The hospital tests move from 50 to `World.HOSPITAL_JOB`. The alliance tests move from rank literals to `Alliance.RANK_R4` and `RANK_NEW`. The equipment slot test moves from 40501 to `PlayerItems.UNLOCK_SLOT`. Other files probably need the same treatment. The behaviour must not change, so the value behind RESEARCH has to be 20, and that's worth confirming before relying on it. The tests themselves are what pin this down: they should still pass, with the same status, food and busy-worker assertions as before.